The group-id creation callback always reports ERR_OK, even when the operation failed or was aborted. Callers can't tell a failed run from a successful one, and the control-area listener throws on a short id list instead of raising its event. The callback should report success only when the operation actually completed, and failures should reach listeners cleanly.

Today the cleanup path unsubscribes from ZclCommandReceived and then invokes createGroupIdCallback once with a copy of createdIdList, hard-coding Error.ERR_OK. Cleanup runs after failures too, so a partial or empty list goes out looking like success. The event type that ends the operation is known in the method that moves state back to Idle and fires OnOperationEvent, but it is never kept. I'll store that eventType in a field there, under the same state != Idle guard. Cleanup can then send ERR_OK only for OperationCompleted and ERR_FAILED for anything else. I'd rather do this than add an error parameter to cleanup, because the other cleanup callers would probably need checking. The field defaults to the enum's first value, so I need to check that cleanup can't run before it is set.

The control-area handler indexes groupIdList[0..2] without a check, so a failed run with fewer ids throws and no event is raised. It needs a count check that passes a null profile along with the error code. Tests should cover a completed run giving ERR_OK, a failed run giving ERR_FAILED with the surviving ids, and a short list giving a null profile instead of an exception.